When an increment/decrement keyword action is set up against a related document, saving it always stores the "on this document" task type. On reload or execution, the action then targets the current document instead of the related one. Saving should keep the related-document target.

The write path stores the keyword type and amount as columns, but direction is encoded by the task type passed to SetTaskType. Today the Increment branch always picks Key_IncrementKeywordOnThisDocument and the other branch always picks Key_DecrementKeywordOnThisDocument. The comment even says this holds when the value was read from a related-document type. So the related-document distinction is lost on save, and a round trip quietly turns a related-document action into a this-document one.

I'll let RelatedConfiguration decide the variant. When it is null, the this-document type is written as before. Otherwise the matching OnRelatedDocument type is written. This keeps the existing two-way direction branch and avoids adding a column. I still need to check whether RelatedConfiguration's own data is written elsewhere in this method, and whether the reader maps both related types back correctly. Tests should round-trip all four combinations of Increment and with/without related configuration and assert the task type written.